A chess piece dropped just off the left or top edge of the board is treated as if it landed on the first column or row, and one dropped past the side lands in the next row. Also, selecting a piece with no legal moves leaves the previous selection highlight visible. Both should behave correctly.

GetIndexFromPosition turns a piece's local position into a cell index by casting to int. That truncates toward zero, so a position slightly left of or above the board gives 0 instead of -1, and the existing comment says so. A column past either side is never checked either, so yy * NUMBER_OF_ROW + xx quietly becomes a cell in the neighbouring row. I want Mathf.FloorToInt on both axes so off-board positions give negative values. I also want an explicit column range check that returns -1. Without it, a bad column can still land on a valid index. A bad row only pushes the index below zero or past the end, which the callers' range check probably catches already. That still needs a look.

In the selection path, the Selected marker is switched on only when the moves list is non-empty. Nothing switches it off otherwise, so it stays on the old square. I hide it right after ClearAllPossibleMove. The same rounding fix applies in the sibling boards, and the hiding step in MChessBoard. Tests should check that positions a fraction of a cell outside each edge give -1 or an out-of-range index, and that the marker is hidden after selecting an immobile piece.